The receive loop for the GCB connection assumes each read returns everything asked for. TCP can split one message across several segments, so a short read of the 9-byte header or of the body leaves the loop misaligned. After that it parses body bytes as a header, or drops a valid message. Messages with an application id other than the allowed one are not a clean skip either: their bodies are never consumed, so the next "header" is really body data. The loop should always stay aligned on message boundaries, however the bytes arrive and whichever application id a message carries.

Right now ReadLoop calls ns.ReadAsync(buffer, 0, 9, ...) once for the header and treats any nonzero count as a full header. Inside the branch for msgHeader.MsgAppId == _allowedAppId, it then issues one more ReadAsync for expectedBytes (MsgSize minus 9). NetworkStream.ReadAsync returns whatever has arrived, which can be fewer bytes than requested. A header split across segments gets parsed from partial data. A split body fails the bytesRead == expectedBytes check and is dropped, and the rest of it is then read as the next header. The loop has a second flaw: for any other app id the body is never read, so the stream goes out of sync even when TCP delivers everything at once.

My fix is a small helper that keeps calling ReadAsync with an advancing offset until count bytes are in hand. It stops early only on a zero-byte read, which means the board closed the connection. Both the header read and the body read go through it. I also move the size computation, the range check and the body read out of the app-id branch, so every message is consumed in full before the id decides whether it gets processed. The range check keeps its present behaviour: a size below the header length or a body above buffer.Length is logged, the stream is closed and the loop exits. It now guards the read for every message, not only allowed ones. The existing bytesRead == 0 check on the header still works, because the helper returns 0 only when nothing arrived before the close. A header cut short by a close returns between 1 and 8, though, and would still be parsed. I should look at whether that case needs its own handling.

Some edge cases. A body of zero bytes (MsgSize exactly 9) makes the helper return 0 immediately, which matches expectedBytes, so it still counts as complete. A close in the middle of a body returns a short count, which the equality check already rejects. Cancellation still flows through the token passed to every ReadAsync.

A test should send one message in several TCP pieces. One piece should end partway through the header, and a later piece should carry the rest of the header together with part of the body. The driver has to receive and process it as one message. The test fake's construction of VeldadexMsgHeader from a data message probably needs MsgSize and MsgType set properly so the framing matches the real driver. A second test could put a message with a foreign app id in front of a valid one and check that the valid one still arrives.